In the CashMaker.Helper code that fetches the popup image, the dictionary of POST fields is named `PostDate`. It holds request data, not a date, so the name misleads anyone reading the code. Rename it to reflect what it holds, leaving the request itself unchanged.

The method builds a Dictionary<string, string> of form fields. The fields are dbControl set to "getPopImg", _APP_MEM_IDX taken from Module_Main.myInfo.m_uniq, m_lite_is set to "N", and a few more. It sends them with WebController.POST to connectMethod + serviceHost + "/lib/control.siso", then parses the "img" field from the JSON response into Url. The local is called PostDate, which is a typo for PostData. It suggests a date value where there is none.

I'll rename the local to PostData. It appears only in its declaration and in the WebController.POST call, so both uses change together and nothing outside the method is affected. The keys, values, endpoint and error handling all stay as they are, so behaviour is identical. Other methods in this file probably use the same misspelling. That is worth a look, but this change covers only this method. No new test is needed beyond the method still compiling and posting the same fields.